When the device sends an alarm state reply, the processor should record the alarm with its type name, severity, description and device time. Today that only happens if an alarm list has been supplied separately. These details should come from an alarm list embedded in the application, so alarms display meaningfully without extra setup.

Interpreting an alarm state reply depends on the alarm definitions: the type name, such as "Power supply" for type 0, and each code's severity and description. Those come from the alarm list. Right now a freshly created processor probably has no definitions loaded. An incoming Alarms_State reply then either fails to be handled or yields an alarm with no description. The other device processors get the same treatment for their data lists, so each loads its own embedded definitions at construction. The alternative, loading from a file at runtime, is left aside because tests and users would then need that file available.

The test builds a processor with NewProc and feeds it one reply: type 0, code 0, index 0, flags 0x07 (enabled, active, once), and a device time of 0x2710 ms. It then checks that exactly one alarm exists. That alarm must be active, have Error severity and the VIN under-threshold description, and show a device time formatted as "10s 000ms".